The grid code-behind casts the controls it reads from rows (the CheckBoxes ckPrincipal, ckActivo and ckInvGlobal) through an intermediate (object) before casting to the WebControls type. That extra hop is noise: it hides intent and makes these lines harder to read. Sibling pages do the same with TextBox casts and with Convert.ToString over Excel cell values. The wanted outcome is plain, direct casts everywhere, with no change in behaviour.

Right now the row handler checks whether ckPrincipal is checked, or whether Cells[1] reads "0", and if so shows "Bodega Principal". The update loop reads ckActivo, ckInvGlobal and ckPrincipal into BodCanastillaActual. Each of these reads goes through ((CheckBox)(object)row.FindControl(...)). FindControl returns a Control, and CheckBox derives from it, so the direct downcast compiles and does exactly the same runtime check. The (object) step adds nothing. I am dropping it rather than switching to "as CheckBox" with null checks, because that would change the failure mode. Today a missing or wrong-typed control throws InvalidCastException or NullReferenceException, and I want that to stay exactly as it is. The same reasoning covers the TextBox casts for txtMaximo and txtMinimo in the sibling page. In the Excel import, the (Object) cast before Convert.ToString is also redundant, since Cells[...].Value is probably already typed as object, so overload resolution should not change. I should still confirm that by looking at the Value property type.

I am leaving the odd logic alone, such as Nombre being read from Cells[0], the same cell used for the storeroom id. No test should see a difference. At most, a smoke test of row binding and update should confirm that the checkbox values still flow into the model.